Two touch-handling bugs in the building controller need fixing. First, a gesture counts as a tap, or as a long press that enters move mode, whenever the camera moved less than 3 units on either axis. A long pan along one axis is therefore treated as a tap: it selects a lawn or bridge cell, runs a building's action, or starts moving a building. Second, dragging a building whose first touched grid cell is in column 0 misbehaves, because the drag anchor keeps resetting. Taps should require the camera to stay still on both axes, and drags should work from any column.

Today `touchDown` records the camera's starting `sx` and `sy`. `touchUp` and the long-press check in the update loop then decide whether the gesture was a tap. All three checks compare the camera displacement against 3 units and join the two axes with `||`. The comment above the `touchUp` check even describes this: a tap still counts if movement on either axis is small. The result is that a purely horizontal pan, with nearly zero vertical movement, passes the test. Three paths fire when they shouldn't: selecting a lawn or bridge key of the form "x{mx}y{my}", the building-type action on release (shop, factory, farm, tree, plant plot), and the long-press entry into move mode after more than 0.5 s.

The intended meaning is that the camera barely moved at all, so all three conditions need `&&` instead of `||`. I'll change each of them the same way so tap and long-press detection stay consistent, and rewrite the `touchUp` comment to say "both axes". I'm keeping the 3-unit threshold as it is. The complaint is about the axis logic, not the distance.

The second bug is in `beginMove`. It anchors the drag offset on the first grid cell touched, and it uses `teX == 0` to mean "no anchor yet". Column 0 is a real grid column. If the first cell touched has mx = 0, the anchor is set to 0 and then looks unset again, so it is re-taken on every frame. The doc comment admits this. Column values ≥ 0 are valid, so -1 is a natural sentinel. This file already uses -1 the same way for `moveToX` and `moveToY`. I'll make teX's initial value, the reset in `touchDown`, the reset in the cancel/reset routine, and the comparison in `beginMove` all use -1, then update the summary. `teY` can keep its 0 default because only teX is tested. One thing I still need to check is whether anything else in the project reads `teX` and assumes 0 means unset. If nothing does, the change is self-contained.

There are some edge cases. A diagonal drag of under 3 units on each axis still counts as a tap, which is fine. Movement of exactly 3 on one axis now rejects the tap because the comparison is strict. Whether the grid can ever produce a negative mx is something I should confirm. If it can, -1 would collide just as 0 did, though the move-target fields already assume -1 is unused.

For tests, I want to pin down four cases. A tap after a pan along one axis only, of at least 3 units, must not select a lawn cell, must not trigger the building action, and must not enter move mode on long press. A small movement on both axes must still do all three. Dragging a building that was first touched at column 0 must keep a stable anchor, so the offset stays constant across frames instead of resetting to the current mx.